Several scripts use local names that are unclear or misleading, such as temp suffixes, numbered names, and names like pullSegment for a death replacement. In FireTrap, the spawned fireball locals should read plainly. Behaviour must stay exactly as it is. Clearer names make the code easier to maintain.

In FireTrap the spawn block creates a fireball from fireBallPrefab half a unit along offsetDirection. It names the object "Fireball" and sets playerFriendly to false, direction to offsetDirection and damage on its FireballScript. The locals are called fireBallTemp and fireBallTempScript. "Temp" adds nothing, because the object is not temporary in any way the name explains. I'll rename them to fireBall and fireBallScript. Nothing else changes: the spawn position, the property values and the timer reset stay the same. I'm keeping the rename local and not pulling the spawn into a helper, because this pass is only about naming.

The same kind of cleanup applies elsewhere. In EnemyAI, pullSegment becomes deathReplacement. In KeyChest, ChargeLevel becomes chargeLevel. GridRoomManager's offsets and widths, and the rect and delta locals in GridMultiSelect, get names that say what they hold. All of these are locals or private fields, so nothing outside them should break, though I still need a full project compile to check. No behaviour test is needed. A fireball spawned by the trap should still be enemy-side, move along offsetDirection and carry the trap's damage.